Several hooks in this file reach shared state through members with opaque, hash-like names. Examples are the cost center, site and app user loaders on Hooks_AppBasic, the current-site accessor on Stores, and the shared config loader on Hooks_Config. Nobody can tell what a call does without jumping to its definition. Other parts of the client reach the same state under different names. I want every call site to use one readable name per accessor, and behaviour must not change. The reason is that these hooks get edited often, and unclear names make reviews slow and mistakes easy.

Right now the hooks in this partial Hooks class load their data through members whose names look like `__nd9fe6fb03bb6170064625735`, `__n887e33d4dd280a688eaec781` and `__nc9fd43a836dbdf65d0756197` on Hooks_AppBasic. They also call `__necce56be39420a81dc564197` on Stores and `__ndeadd21d32410a193ddd63f3<GeneralConfig>` on Hooks_Config. The only way to see what each one does is from its return type, its arguments and how its result is used. `ChangeableValue<LoadingState<FSharpList<CostCenter>>>` means cost centers, the SiteBrief list means sites, and the AppUser list means users. The Stores call returns something with an `Nr` that is compared to `config.siteNr`, so it is the current site. The Hooks_Config call takes the key "smartbooker-general-config", a reload flag and a finished callback. The names themselves say nothing.

This is a naming problem, not a logic bug. In other files the same state is reached as `UseCostCenters`, `UseAppUsers` and `useLoadingCostCenters`, so one accessor ends up with several names across the client. I'll give each accessor one descriptive name: `CostCentersHook`, `SitesHook` and `AppUsersHook` on Hooks_AppBasic, `GetCurrentSite` on Stores, and `UseSharedConfig` on Hooks_Config. Every call site will use them. In the other files the callers move to these same names.

I could leave the opaque members in place and add readable forwarding wrappers. That would avoid touching call sites. But it would leave two names for each accessor, and the opaque ones would keep spreading. Renaming the members themselves and updating every caller gives a single name and lets the compiler find every reference I miss.

The arguments stay exactly as they are. The loaders still get `(hook, null)` for the optional flag here, while the history columns pass `FSharpOption<bool>.None`. Both mean "no option" to F# consumers, so that difference isn't something I need to unify now. The config call keeps its `DefaultArg` handling. Reload still defaults to false and the callback to `NoOpCallback.Instance`, so callers can still pass null for either. The site predicate still calls the store accessor inside `Invoke`, so the current site is read on every evaluation and is not captured when the predicate is built, as the comment there says. I have to keep that call inside `Invoke` and not lift it into a field.

The definitions in Hooks_AppBasic, Stores and Hooks_Config have to be renamed too. Those live elsewhere, and I still need to check that nothing else, such as reflection or string lookups, refers to the old names. The other files also need their extension-style calls, like `a.UseShareStore()` and `hook.UseCostCenters(null)`, rewritten to the new static forms. They also get the small constructor and `Invoke` bodies that those closure classes need. I should grep the whole solution for each old identifier so none are left.

Since the behaviour is meant to be identical, the main check is that everything compiles. Beyond that, tests should show that the observable results are unchanged. `HasSites` should still give the same boolean for a given site and cost center list. `AreUsersLoaded` should still follow the users' loading state. `BuildTransactionLabels` should still resolve the debit account from the cost center list. The site predicate should still pick up a change to the store's current site between evaluations without being rebuilt. `GeneralConfig` loading should still use the same key and defaults when callers pass null.